The headless entry points are hard to read and no longer match the domain types they use. The job log writer is a class with a one-letter name. One overloaded method does two things: with an argument it writes a line, and with no argument it ends the output. The mail notifier is also called through a one-letter name. Several enum members used here (job template types, capabilities, online check status) have been renamed in the shared code. I want this code to use the current, readable names and build against them, with the same exit codes and log output as today.

Today RunJob and RunReferenceBenchmark each create a `u` over an optional log path, and CheckLicense takes one as a parameter. All their output goes through `zj.A(...)`. The same name with no arguments, `zj.A()`, finishes the log just before each return. PostWebhook takes a `u` too and reports the webhook outcome with `log.A`. The e-mail alert goes through `V.A(...)`. So one identifier stands for two different operations, and the only way to tell them apart is to count arguments. That makes it easy to drop the final call on a new exit path. In RunJob alone there are early returns after a load failure, after an unexpected exception, and at the normal end, and each one needs that closing call.

The second reason to touch this file is the enum renames in the shared code. The job editor now uses `JobType.Send`, `Replicate`, `Export`, `Sync`, `Insert`, `Clone` and `Status`. The replicator panel moves to new `SyncMode` and `SyncProgressKind` names. In this file, WriteJobTemplate still switches on `JT.CopyMySqlDump` and `JT.CopyMySqlSemTmp`. The capability checks refer to `HeadlessJobRunner` and `JobExecution`, and the online check compares against `LicenseOnlineCheckStatus.Invalid`. Those members are going away, so the file will stop compiling unless it follows the new names: `JT.Send`/`JT.Replicate`, `Capability.Mcp`/`Capability.Cli`, and `Revoked`.

I will rename things directly, not add aliases or thin wrappers. The writer becomes `JobLogWriter`, its two operations become `Write(string)` and `Flush()`, and the mail call becomes `MailNotifier.Send`. Keeping the old one-letter names next to new ones would leave two ways to do the same thing, and the cryptic one would keep spreading. One detail matters here. `new Progress<string>(zj.A)` currently relies on overload resolution to pick the string overload from a method group that also contains a parameterless method. Once `Write` and `Flush` are separate, the method group `zj.Write` can only mean one thing.

I need to take some care with the licence-related lines. I am only swapping identifiers to match the shared enums. Nothing about the order of the calls, the messages chosen, or the return values 2 and 4 should change. Still, I should check with whoever renamed them that `Capability.Cli` and `Capability.Mcp` are the intended counterparts of the old members. I should also confirm that `Revoked` is the status that should route to DescribeLicenseError, since a rename can hide a change in meaning. If they don't map one to one, that is a separate decision and does not belong in a rename.

For WriteJobTemplate, the two special-case hint messages stay tied to the same two template kinds under their new names, and every other type keeps the generic message. I should probably check that the template writer's type parsing and file naming, which live in other files, accept the new names. The editor now defaults to `novo.job.json`, so the CLI messages may want to stay consistent with that, but that belongs elsewhere. Any other callers of `u`, `A` or `V.A` elsewhere in the project also need the same rename.

Tests should pin down behaviour, not names. For RunJob, a missing or malformed job file should return 2 and the log file should contain the load error. A job that throws should return 1 and still produce a flushed log. A successful job should return 0 and the log should include the formatted report. The benchmark should return 0 or 1 depending on `result.Success`, and 1 on exception. The template command should print the specific hint for the send and replicate types and the generic line for the others. A check that the MCP server still exits with 4 when the capability is missing would catch a wrong mapping.